Two problems need fixing. In the Permissions dialog, pressing any key on the allowed users or allowed groups list clears a multi-selection. Holding Shift or pressing an arrow key wipes out what was selected, so several entries cannot be picked with the keyboard. Only Delete should change the list, and it should remove the selected entry.

Separately, a PWBom task run that is refused, or that exports nothing, still reports success in the task list. Such a run should end as failed so users can tell it did nothing.

Today the KeyDown handlers for lstAllowedUsers and lstAllowedGroups rebind the list after every key press. They set DataSource to null, bind it again to the configuration's list and call Refresh. That rebinding sits after the Delete-handling block, not inside it. Rebinding a ListBox resets its selection, so a plain ShiftKey or Down press wipes out a multi-selection before the user can extend it. The fix is to move the rebind into the Delete branch, so other keys leave both the list and its selection alone. I considered saving and restoring the selected indices around the rebind, but that only preserves state the handler had no reason to disturb. Rebinding is only needed when the underlying list actually changes.

The test starts with two users and two groups, with "alice" and "Engineering" at index 0. Before touching either list it switches the tab control to index 1, probably because the groups list lives on the second tab. OnKeyDown on Control is protected, so I call it through reflection with a KeyEventArgs. That runs the form's KeyDown handler the way a real key press would. For each list, the test selects indices 0 and 1, presses ShiftKey and Down, and checks that the selection is still exactly 0 and 1. It then selects only index 0, presses Delete and clicks OK. Afterwards the stored configuration must hold just "Bob" and "Purchasing". That also proves Delete still removes the entry and that the change reaches the saved settings.

The second fix is in the TaskRun path. The result of PWBom_CallRun is currently thrown away, and the instance is always set to EdmTaskStat_DoneOK with an empty selection. I'll keep that result. When it is true, the handled files go into the selection and the status is DoneOK. When it is false, the status is EdmTaskStat_DoneFailed.

The existing A11 test sends a run that ends with "No actions made" and a refusal, and asserts the statuses "Running, DoneOK". That expectation now has to become "Running, DoneFailed". The progress texts and the refusal check stay as they are, and I'll rename the test to say it fails on the refusal.